Exported XPS pages have three faults. Text after a multi-character glyph cluster gets wrong cluster mapping. Hyperlink hit areas ignore the element transform, so they sit in the wrong place. Links to targets inside the document point at a document part name that does not exist, so clicking them does nothing. Links and text selection should both work correctly.

In the glyph indices builder, `advanceGroup` counts how many characters fold into one glyph. When it is above 1, the builder writes the "(N:1)" cluster prefix but never resets the counter. Every later character then inherits a stale group size, and the cluster map drifts out of step with the text. Resetting it to 1 right after emitting the prefix keeps each cluster self-contained. A test should build a string containing a ligature-like cluster followed by ordinary characters and check that only the first entry carries a prefix.

For links, `matrix.Multiply(transform)` returns a new `Matrix2`, and that result is thrown away, so the link rectangle is placed with the untransformed matrix. I keep the product in a local `linkMatrix` rather than reassigning `matrix`, because reassigning could carry the transform over into later use of `matrix`. A test should use a non-identity transform and check the `Data` rectangle. The internal `NavigateUri` targets "FixedDocument.fdoc", but the fixed document part is probably written as "FixedDoc.fdoc". I still need to confirm that part name where the package is assembled, and a test should check that the URI matches it.